When a user confirms the sequential numbering dialog, the code that inserts the label, quotes and SEQ field, and then recalculates every SEQ field, lives inside the dialog's OK handler. It cannot run without the WPF window, and that window cannot open in the automated Word tests. So nothing checks what actually lands in the document. The insertion and the recalculation should be callable without the window, taking the dialog's choices as plain values. The document result must stay exactly as it is today, so that a test can do what OK does and inspect the result.

Today Ok_Click does everything itself. It takes the active window's selection range and collapses it to the end. It writes the heading plus a non-breaking space and records where the label starts. It adds an opening quote, curly or straight depending on AutoFormatAsYouTypeReplaceQuotes. It builds the SEQ code from the lowercased identifier, wrapping it in quotes when it contains either kind of space, and adds " \r 1" when restart is wanted and ContinueExisting is enabled, followed by the \* format from GetFormatText. It then steps past the field, adds the closing quote, selects the result and applies bold, underline and italic over the whole label. After Close it calls UpdateAllSeqFields. All of this reads WPF controls directly, which ties it to a window that the tests cannot open.

I want to move that body, unchanged in behaviour, into a static helper that takes the document and the dialog's choices as ordinary arguments. The choices are the heading as shown, the identifier, the format, the quotes flag, the restart flag and the three font flags. The handler keeps only the work of reading its controls. It calls GetHeadingText() and GetHeadingText(true) itself and passes both strings, because that method depends on HeadingCb and should stay in the window. The restart flag reaches the helper already combined: RestartAt1 checked and ContinueExisting.IsEnabled. That way the helper has no knowledge of the enabled state. UpdateAllSeqFields and GetFormatText move into the same static class. UpdateAllSeqFields takes the document as a parameter instead of the window's field, and the handler still calls it after Close, so the order stays the same.

I could have made the window testable by injecting its controls, or by splitting out a view-model. Both would be much larger changes, and they would still need WPF types. A static method with plain arguments is what the tests can call straight after the click has run up to the window. It also matches how I am treating the closing agenda, where the window's OK likewise becomes a public method taking its choices.

The helper still takes the selection from ThisAddIn.Instance.Application rather than from the document argument. Tests therefore need the add-in loaded and the cursor placed in the same Word instance. The non-breaking space constant has to exist in the new class too. GetFormatText's strings must stay identical, because existing sequences are read back by matching against them. The comments about GetHeadingText and GetHeadingFromField stay valid, since those methods keep their roles.

Edge cases to keep: an empty or whitespace heading writes no label, and the formatting then starts at the cursor. A multi-word identifier keeps being quoted, whether it uses normal or non-breaking spaces. The straight-quote branch has to run only when the quotes option is on and autoformat is explicitly off. The -1/0 values for bold and italic carry over unchanged.

A test should insert with a known heading and format and then check the field code. The identifier should be lowercased, quoted when it is several words, with \r 1 present only when the restart flag is set, and the expected format switch. The quote characters should match the autoformat option, and the label's font flags should match the arguments. A second insertion before an existing one, followed by UpdateAllSeqFields, should show the later result shifting by one.